The result enums the game's network handlers check use inconsistent member names for their success and in-progress values. Callers variously compare against OK, Ok, Sucess, Successful, Normal, NoError, Active, Story and ShopType.Normal. We want one consistent naming across the result enums and everywhere they are compared, so the code reads uniformly and builds against the standardized enums.

Each reply handler in this view model gates its work on a result value. The ad handler refreshes "EnableDoublePay" only when the result equals ViewAdResult.OK and the category starts with the snow-man prefix. The tutorial handler stores the flag only on TutorialResult.OK. The inventory and selection handlers bail out unless the result is InventoryResult.OK or SelectionResult.OK. Other handlers spell the same concept Sucess, Successful, Normal or NoError. The enums are being standardized, so InventoryResult, LevelResult and GachaboxResult now start with Success, and ViewAdResult uses Finished for a completed ad. The old spellings will no longer compile, and a rename keeps the logic identical.

I only rename the compared members and leave every condition's direction and the prefix check alone. I could add aliases on the enums instead, but that would keep the inconsistency. The same rename has to reach every other handler, including PetViewModel, the shop, the ad and gacha view models, and the mission and level code. A test should confirm that each handler still reacts only to the success or finished value.